A few spots in the Bluetooth and display code carry conversions that do nothing: casts to float, byte and IntPtr on values that already convert implicitly, and an Int32 round trip before Convert.ToByte. The invalid-handle check is also spelled out as a raw -1 in one place, and one comment points to a "3)" that nothing explains. This clutter makes the code harder to read and review. The wanted outcome is a simpler, consistent version with every result unchanged: the same contrast values and escape bytes, the same record header, and the same handle checks and exceptions.

In the brightness path, `_brightness` is cast to float before it is multiplied by 0.85F. Because the other operand is a float literal, the operand is promoted to float anyway, so `contrastPercent` comes out the same either way. I should still confirm the declared type of `_brightness`. In the eight-byte `lpInput` initializer, the zero entries are wrapped in `(byte)` casts. Constant 0x00 values convert to byte implicitly, so I can drop those casts. The `(byte)` casts on the masked and shifted `contrast` parts have to stay, because those are non-constant int expressions. A brightness of 0 should still give 3890 and the bytes 0x32, 0x0F at offsets 4 and 5. A brightness of 100 should still give 409.

For the record header, `Convert.ToInt32(recBytes[2]) + 3` is redundant. Adding 3 to a byte already yields an int, and `Convert.ToByte` then receives the same int through the same overload. So the OverflowException when the sum exceeds 255 still happens, and it still ends in the catch, as the nearby comment says. A test should pin down both sides of that limit: 252 gives 255, and 253 throws. The comment about other device types refers to a "3)" with no matching context, so I am rewording it plainly. The `fOtherDevicesOK` logic stays as it is.

The same sweep goes through related files. The redundant `(IntPtr)` cast in the DigitalIO handle check goes. The notification code compares against `DigitalIO.INVALID_HANDLE_VALUE` instead of building `new IntPtr(-1)` inline. That is only equivalent if the constant really is -1 as an IntPtr, which I still need to check. Nothing here should change behaviour, so any tests on contrast bytes, record layout and handle rejection should keep passing without edits.